When one of these element objects is destroyed, the render texture held by its temporary camera stays allocated. If the object is destroyed while its model is still loading, the load callback can still instantiate a model for a dead element. Both leak resources, so cleanup should release them.

Right now teardown destroys mModelGo, then destroys mCameraTemp whenever it exists. The camera's targetTexture is never touched. That texture is probably taken from RenderTexture.GetTemporary somewhere in this class. I still need to confirm that, because calling ReleaseTemporary is only correct if the texture came from the temporary pool. If it did, destroying the camera orphans it. So before destroying the camera I read targetTexture, clear it so the camera stops referencing it, and release it if it is non-null. Releasing it while it is still assigned would risk a render into a returned texture.

The GetRes callback can fire after Init returns. It already returns early on a null asset or an existing mModelGo. It does not check whether the component itself has been destroyed. Unity's overloaded equality makes `this == null` true once the element is destroyed, so adding that check stops the callback from instantiating an orphan model. A test should destroy the element before the load completes and assert that no model appears. Another should destroy an element that has a camera texture and check the texture is released.